The main window's handler code no longer matches the rest of the dialog. Other parts of the dialog, including the main class file and the other handler files, now use descriptive names for the two network lists, the current view state, the detail panel's lists and several service calls. The handlers for start sync, network details, send log, open folder, quit, update check, popup menus, mark read/unread, add/remove folder, role assignment and member listing still use the old names, so the dialog does not build. These handlers should use the same names and keep their current behaviour in both the online-files view and the file-sharing view.

This file holds the click and popup handlers for the main dialog. It still refers to the view-mode enum `ag` with values `mvDefault`, `mvFS` and `mvOL`, and to the field `arh` that holds the current mode. It also uses `aqn` and `aqo` for the file-sharing and online network lists, and `aqp.mlListViewPeers` and `aqp.mlListViewNetworkDetails` for the detail panel's lists. The main dialog class now declares `lvFiles`, `lvNetworks` and `currentProgram`. The other partial files already compare `currentProgram` against `ProgramState.networks` and `ProgramState.files`, and they use `aqp.PeersList` and `aqp.FoldersList`. So this file is the remaining piece that still uses the old names.

The enum is declared in this file, so I rename it here to `ProgramState`. I keep the members in order: `mvDefault`, then `networks` where `mvFS` was, then `files` where `mvOL` was. I have to keep this mapping exact throughout the file. Every `arh == ag.mvFS` test becomes `currentProgram == ProgramState.networks`, and every `ag.mvOL` test becomes `ProgramState.files`. The list mapping follows the same pattern: `aqn` becomes `lvNetworks` and `aqo` becomes `lvFiles`. The details handler matters most here. It treats anything other than the file-sharing mode, including `mvDefault`, as online, and the `else` branch has to keep doing that. I update its comment so it names the new lists.

Several calls also need their new names. `FindNetworkById` becomes `FindNetworkInList`, which the other partial already uses, with the same arguments and still inside the cache's `SyncRoot` lock. Start sync goes to `GUIInterface.Instance.StartSyncing()` and quit goes to `GUIInterface.Instance.RequestClose()`. On `ark`, send log becomes `SendReport`, opening a network folder becomes `OpenUrl`, and both update messages become `ShowMessageBox`. The update check uses two different argument shapes for `ShowMessageBox`, so I still need to confirm that `SyncService` offers both overloads. Add folder calls `DoAdd()` and remove folder calls `OnContextMenuClick()`. I still need to read `OnContextMenuClick` to make sure it really removes the selected folder before relying on it.

The member error link currently calls `mlLinkLabelNetworkMemberErrorWorker` with whichever list is visible. I point it at `mlMenuItemListMembersWorker` instead. That worker takes a `GlacialList`, reads the selected id from it and picks the FS or OL cache by `currentProgram`. The list-members menu handler still passes `lvNetworks` in both views, as its comment says. I only rename the comment there and leave that behaviour as it is.

The edge cases are the existing ones and should not move. The mark read and mark unread handlers still index `SelectedItems[0]` on `lvNetworks`. The peer details handler still reads `SubItems[2]` and only acts with exactly one peer selected. The popup builder still gets the role from the peer tag, and that lookup throws into the outer catch when the separator is missing. The online view is still the only one whose detail-list selection sets `lDetailSelected`. With nothing selected in the file-sharing view, `aok` is still hidden, and `aon` is offered only for licences that are not personal or free.

Most of the checking comes from the compiler. Once this file builds against the new declarations, no stale `arh`, `aqn` or `aqo` references are left. Beyond that, a test should pin the view mapping. With `currentProgram` set to `networks`, the details dialog should use `lvNetworks`, the FS cache and the default caption. With it set to `files` or `mvDefault`, it should use `lvFiles` and the OL cache. The popup should hide `aol` and `aom` in the networks view and show `aon` for a selected peer only in the files view.